Copying this component to the clipboard does nothing useful. The picture is drawn into a temporary metafile that is then disposed, so nothing reaches the clipboard. Copy should place the drawing on the clipboard as an enhanced metafile, and the Word export must keep working as it does now.

Right now SendToClipboard creates a metafile from the component's hdc, draws the buffered image into it, and then disposes it. It never hands the metafile to the clipboard. The Word export path also calls SendToClipboard. It resizes graphicsPanel, calls it, then inserts tmp_image_file, so there the override seems to be used only for its drawing side effect. Probably the metafile is written to that temp file, but I still need to check that.

I'll move the drawing into a private ExportToClipBoard that returns the Metafile without disposing it. SendToClipboard then passes mtf.GetHenhmetafile() to the inherited SendToClipboard(handle, 14) overload, where 14 is the enhanced-metafile clipboard format, and disposes afterwards. The Word export calls ExportToClipBoard().Dispose() directly, so exporting to Word does not overwrite the user's clipboard. Once GetHenhmetafile is called, the Metafile object is no longer usable, so disposing it after is fine. I should still confirm the base overload takes ownership of the handle correctly. A test should paste after Copy and get an image, and check that the Word export still produces the temp image file.